The updater crashes instead of failing cleanly in two cases. One is when an image path argument is given as an empty string. The other is when the image file is too short to hold the tag. Both should be reported as ordinary errors with the expected exit codes. The tag check should also reject an image when either tag byte is wrong.

Option parsing reads the next argument's first character with args[ii + 1][0]. An empty string therefore throws instead of being taken as an empty value. RTD2188_ValidateImage indexes img[OFFSET] with OFFSET 0x7000 and never checks the length first, so a short file throws IndexOutOfRangeException rather than printing "<ERR> Wrong TAG." and returning false. The two flash paths that re-read the image do have a length guard. Their byte test uses &&, though, which only rejects the image when both 0x55 and 0xAA are wrong. That should be ||. I'll switch the parse to StartsWith("-"), add the img.Length < OFFSET + 7 guard, and fix the operators.

In the test theory I'll add two cases. The first is "-f1" with an empty path, which the test leaves uncombined and which should give exit code 2, the same as a missing file. The second is a 100-byte short.bin written in setup, which should give code 3, the same as the untagged image.